The entry filter menu on the options control does not match the status enumeration. Its "No Filter" entry and its "None" tooltip depend on a status value that probably isn't defined, and the rating entries it offers are missing from the enum. Clearing the filter should work, and every menu entry should be a real value.

Today the options control treats `Statuses.Unknown` as the "no filter" sentinel in two places. The tooltip title falls back to "None" when the filter equals it, and the last menu entry, labelled "No Filter", is bound to it. The menu also offers rating filters such as `NotDefined`. The enum probably has no `Unknown` member and lacks those rating names, so the two sides disagree. I'll use `Statuses.Active` as the sentinel instead of adding an `Unknown` member. That only works if `Active` is the value `_Operator.Filter` holds when nothing is filtered, and I still need to confirm that in the operator.

Alongside this, the enum gains `Failed`, `Marginal`, `Acceptable`, `Passed` and `NotDefined` with ids 50 to 90. No entry is stored with those ids, so choosing one of them shows an empty list. One edge case is the icon name. For the sentinel, `sFilterText` becomes "Active", so an icon file with that name has to exist. A test should check three things: with the filter set to `Active` the tooltip reads "None", the "No Filter" item sets `Active`, and a rating filter yields no entries.